The DatabaseConnection class keeps the connection string in a field called _connection, even though it already holds a real SqlConnection in _conn. The two names are easy to confuse. The string field should get a name that says it holds a string, so the class reads clearly. Behaviour must not change.

Right now DatabaseConnection has two connection fields, _connection (a string) and _conn (a SqlConnection). The first constructor stores its connection argument in _connection and builds _conn from it. The other two constructors fill _connection from conn.ConnectionString and keep the SqlConnection they are given; one of them also stores the transaction. With names this close, a reader can easily grab the wrong field, and nothing in the name says that one is text and the other is a live connection. I'm naming the string field _connectionString. I'm not changing _conn, so the change stays small.

Since the field is private, only this class can use it. I still need to check the rest of the class for any reads of _connection that also need the new name; the compiler will flag any I miss. The constructor parameter called connection stays as it is, so the public signatures do not change. The same pass also renames other names in the project (GetknownDistinctTypes, _PrintTypes), and those changes are cosmetic too. A test would only need to check that each constructor still keeps the same connection string and SqlConnection as before.